Several Windows.Storage.Provider runtime classes cannot be created from C# today: StorageProviderQuotaUI, StorageProviderSearchResult, StorageProviderStatusUI and StorageProviderSuggestionResult only build from an existing native object. A cloud storage provider that wants to report quota, status, search results or suggestions to the shell must create these objects itself and fill in their properties, so the projection is not usable for that scenario. Each of these classes should be creatable with a plain `new` and then behave like any other activated WinRT object, including access to the properties that live on its non-default interfaces.

These four sealed classes in Windows.Storage.Provider hold only a constructor that wraps an existing WindowsRuntimeObjectReference, and their default-interface reference is simply NativeObjectReference. StorageProviderQuotaUI, StorageProviderStatusUI and StorageProviderSuggestionResult all forward `_objRef_..._I...` straight to NativeObjectReference. That suits objects handed back by the OS. It does not help a provider that has to build one, because the types are activatable in metadata and no public parameterless constructor is emitted for them.

The missing piece is the default-activation constructor. Other activatable classes in the projection, such as FolderPicker, StorageProviderSyncRootInfo and ValueAndLanguage, use one pattern. A public parameterless constructor chains into the base constructor and passes `default(WindowsRuntimeActivationTypes.DerivedSealed)`, the class's static activation-factory reference, the GUID of the default interface and `CreateObjectReferenceMarshalingType.Agile`. I am using that exact shape here, not a factory helper or a static Create method. The base class already knows how to activate through the factory and wrap the result, and callers expect `new StorageProviderQuotaUI()` to work like every other WinRT class. The static factory fields, `_objRef_Windows_Storage_Provider_StorageProviderQuotaUI` and its siblings, are what the constructors depend on. I still need to check that each class declares one, probably as a lazily resolved `GetActivationFactory` with an `IsInCurrentContext` check, like the one ValueAndLanguage has.

The GUID passed in has to be the true default interface of each class, because the base stores the activated object under that IID and NativeObjectReference becomes that interface. StorageProviderQuotaUI, StorageProviderSearchResult and StorageProviderStatusUI use their own `I<ClassName>` interfaces. StorageProviderSuggestionResult is the odd one: its default interface is IStorageProviderQueryResult, and that matches the existing `_objRef_Windows_Storage_Provider_IStorageProviderQueryResult => this.NativeObjectReference`. Passing the wrong IID there would break every property call in a subtle way.

StorageProviderSearchResult is different again. Its default interface is IStorageProviderSearchResult, yet it also exposes ResultId, which is implemented on IStorageProviderQueryResult. So the reference used by that property cannot be NativeObjectReference; it needs a QueryInterface. I am adding a non-inlined helper that QIs NativeObjectReference for IStorageProviderQueryResult and publishes the result into `__objRefIStorageProviderQueryResult` with `Interlocked.CompareExchange` against null. If two threads race, both may QI, but only the first result is kept and both return the stored one. NoInlining keeps that cold path out of the property getters, the same way StorageProviderSyncRootInfo and FolderPicker handle their secondary interfaces. I still have to confirm that the backing field exists with that name and that `_objRef_Windows_Storage_Provider_IStorageProviderQueryResult` on this class routes through the helper when the field is null.

Other files need the same treatment. StorageProviderSyncRootInfo, FolderPicker and ValueAndLanguage get the constructor, and classes with lazily queried secondary interfaces get the matching `Get...`/QI helpers. The IStorageQueryResultBase event-source readers also need their missing `UnsafeAccessor(Constructor)` attribute, since `extern` methods with UnsafeAccessorType return types do not bind without it.

Tests should check several things. `new` on each of the four classes succeeds. Properties on the default interface round-trip a value, for example setting and reading back the quota or status text. On StorageProviderSearchResult, setting and getting ResultId works, which proves the secondary-interface QI and its caching. Repeated or concurrent access to ResultId should keep returning a consistent reference. Passing a constructed instance back into a WinRT API, where the environment allows it, would confirm the agile marshaling choice.